The report-type names passed to CRIOReporting.PrintingLogic are inconsistent and misleading. Examples are the misspelled ColectasReporductor, mixed English and Spanish, and vague names like ListadoVisual or _3_Lineas. Each caller, including printing a stallion's semen collections, should use a descriptive, consistently named report type. This keeps the printing code readable and maintainable.

When printing a stallion's semen collections, the user control checks for an installed printer. It then builds a CRIOReporting.PrintingLogic with TipoImpresion.ColectasReporductor and the collection f, and sets CaballoEncabezadoDeListado to Me.Caballo. That name is misspelled and does not follow the scheme the other reproduction report is moving to, Reproduccion_RevisionesReproductivas. So this call should use Reproduccion_ColectasSemen, which names the area first and the specific report second. The renaming happens in the TipoImpresion enum itself, so every caller has to move together: potreros, control reproductivo, hijos, herrajes, competencias, medidas, cuenta, and the genealogy forms, which also touch TipoImagen.

I'm only changing the identifier here. The printer check, the header horse and the PageSetupDialog wiring stay as they are. No enum alias is kept for the old name, so any missed caller fails to compile rather than silently picking a wrong report. That compile check is probably the main test. A quick print preview should still produce the semen-collection listing with this horse in the header.